In SniperFinderActivatorArea, the field used to hold the field-of-view tint during the alpha fade is named as if it were a material, but it holds a Color. This misleads readers, since the class also keeps an originalMaterial field. Rename it so it says what it holds. Behaviour must not change.

The fade coroutine copies fieldOfView.color into the private field _mat on every frame. It then moves the alpha toward target with Mathf.MoveTowards and writes back a new Color that keeps the r, g and b values. The field's type is Color, yet its name suggests a Material. Right next to it sits originalMaterial, which really is a Material, so the two are easy to confuse. Renaming the field to _color fixes that. It is private, so all uses are probably inside this class, but I still need to check for any other reference in the file. I am leaving the fade logic, the 0.35 special case and the speed comment as they are. The same tidy-up happens in Level, where newName becomes idFromName.

Since this is a pure rename, the test only needs to confirm the project still compiles. The fade should behave as before: it slows when moving toward 0.35 and runs six times faster toward other targets.